Saving an NFe event for a document that is already stored does nothing today. The upsert only fills in fields when the document is missing, so an existing NFe never gets the new event in its Events list. A missing NFe should still be created with the event, as now. A stored NFe should keep its fields and gain the event once, without duplicates.

UpdateXMLEvent casts the input to XmlLib.NFe.NFe and converts it to a BsonDocument. It then builds an UpdateBuilder in which every field is a SetOnInsert, and runs it with UpdateFlags.Upsert against _id equal to InfNFeID. Because SetOnInsert only applies when the upsert inserts, a second call for a stored document changes nothing. That includes Events, which is exactly the field the caller wants updated. The fix is to treat Events differently while looping over the fields. Every other field stays SetOnInsert, so the stored emitter data and the rest are not overwritten. Events instead gets an AddToSet of xmlNfe.Events[0].

AddToSet is a better fit than Push because saving the same event again should not duplicate it. It also works on insert, where it creates the array holding the single event. The code assumes Events holds exactly one event on the incoming object, so it indexes [0]. That is probably true for this path, but an empty list would throw. The throw would be caught into status, like the cast failure.

The summary comment and the inline comment both need updating to the new behaviour. The test should be renamed, and it should assert that the stored NFe now has exactly the one event and still keeps its CnpjEmit. The existing check on the missing NFe still holds.